When a project is generated from a CHM, images and other resources that sit in subfolders (such as sub/img/pic.png) do not get copied next to the topic. Every referenced file, nested ones included, should end up in the project so the pages display correctly.

Right now the resource-copy code builds the source path by combining _baseFolder with the item's FileName and taking the directory. It then replaces "/" with a hard-coded backslash and combines the result with relativeSourceUrl. If the file exists and lies inside _baseFolder, it computes the target under targetFolder and calls File.Copy. That fails in two ways. The backslash only works on Windows, so on other systems the path is wrong and File.Exists returns false. And when relativeSourceUrl points into a subfolder like img/pic.png, that folder does not exist under the target yet, so File.Copy throws.

I'll use Path.DirectorySeparatorChar for the replacement. Before copying, I'll call Directory.CreateDirectory on the target's parent folder, only after the IsInsideFolder check passes. CreateDirectory does nothing if the folder already exists, so a separate existence check isn't needed. relativeSourceUrl itself still uses forward slashes, and Path.Combine seems fine with that. A test should generate a project from the sample TOC and check that a nested image such as Details/img/pic.png is present, along with a top-level one like logo.png.